The mid-boss controller uses vague private names that hide what they do. There is a single-letter `t` holding the iTween ease type, and `dataFlag` is the guard that makes the death handling run only once. In the landing-position code, `offset` is actually an absolute landing point. That makes the jump and death logic harder to follow than it should be. I want these names to say what the values mean, with no change to behaviour, so that anyone reading the leap paths or the two-mid-boss stage-clear logic understands them straight away. Other scripts are getting the same cleanup.

In this controller, the private field `t` is an `iTween.EaseType` set to linear. It is passed as the "easetype" value to every `iTween.MoveTo` call: the initial arc that finishes by calling `shakeCamera`, the random leap to a `movePoint`, and the leap toward the player. The private bool `dataFlag` starts false. The else branch of the update logic checks it so the death handling runs only once. The first mid-boss to die only sets `gameMgr.midbossDead`, and the second one goes on to the stage-clear path. Either way, `Destroy(gameObject, 1f)` is scheduled and the flag is set. In the player-targeted leap, a local `offset` copies `player.position`, adds 0.5 to y and 2.6 to z, and becomes `pathNode[1]`.

None of these names fits. `t` looks like a time value, and that is especially misleading here because every call that uses it sits next to a "time" argument. `dataFlag` suggests something about data and says nothing about death. `offset` suggests a delta, but the value is a full world position where the boss lands. The comments already explain what the flag and the landing point mean, which shows those names themselves don't. I'll rename them to `easeType`, `deathHandled` and `landPos`, and update the comment that mentions the flag by name.

I considered going further. `t` could be replaced by `iTween.EaseType.linear` written inline at each call, or by a const. That would change the field's shape, and the field may be meant to be tweakable per instance later. A plain rename keeps the structure exactly as it is. For the landing point, I could also pull the 0.5 and 2.6 adjustments into named fields. That goes beyond a naming cleanup, so I'm leaving the numbers where they are.

Scope and edge cases: all three names are private, and `landPos` is a method local, so nothing outside this class can reference them. The one indirect risk is a string reference. iTween callbacks are found by name through "oncomplete", and "shakeCamera" is not being changed. Unity serialization could matter for private fields, but these carry no `SerializeField` attribute as far as I can tell. If one did, a rename would silently drop saved scene values. I should confirm this before renaming. Inside the file, every use of `t` has to become `easeType`, across all three `MoveTo` calls. I should check that `t` isn't shadowed or used for anything else in parts of the file I haven't edited, such as a loop variable, so I don't rename the wrong symbol.

Nothing in the behaviour should change, so what a check needs to confirm is that things are the same as before. When the first mid-boss dies, only `midbossDead` is set. When the second one dies, the stage-clear branch is taken. Each boss is destroyed once, after one second, even though the update keeps running for that second. All leaps stay linear and still end with the camera shake. The player-targeted landing point is still 0.5 above and 2.6 in depth from the player. It's enough for the project to compile and for a quick playthrough of the mid-boss fight to match the current behaviour.